The turret only opens fire when the target sits slightly to one side of its facing. If the target is a few degrees to the other side, the turret counts as off target and never shoots, even though it is pointing almost straight at it. It should fire whenever the target lies within ten degrees either side.

The on-target check turns the direction to the target into the turret's local space. It builds a look rotation from that direction and compares the absolute value of its eulerAngles.y against 10. Unity reports eulerAngles.y in the range 0..360, so a bearing of a few degrees to the negative side reads as something near 350. That makes _turretOnTarget false for the whole negative side, and Mathf.Abs does nothing to fix it because the value is never negative. I will wrap the angle into -180..180 with Mathf.DeltaAngle(0, y) before taking the absolute value, so both sides are treated the same. Hand-written if-greater-than-180 logic would do the same job, but DeltaAngle is clearer.

A test should place targets at plus and minus 5 degrees and expect the turret to fire. Targets at plus and minus 30 degrees should not draw fire. Checking the ammo count is a simple way to see whether it fired.